Retry delays blow up far too fast. Each failed attempt raises the previous delay plus the base to the power of the exponential base, so after a handful of failures, such as an event hub send, the wait becomes absurdly long. Delays should instead grow about 1.2-fold per attempt. Separately, asking the async retry helper for zero retries fails instead of simply running the action once.

GetRandomizedExponentialTimeoutMsec currently computes Math.Pow(actualTimeout + fromDelayBaseMsec, exponentialBase) and then applies the random factor. Because each result feeds the next call, the exponent is applied again and again: 500^1.2 is about 1733 ms, and the next call raises roughly 2233 to the 1.2 power, and so on. By the eighth attempt the wait is enormous. I want exponentialBase to act as a growth ratio, so I will multiply (actualTimeout + fromDelayBaseMsec) by it. The first delay is then 600 ms before jitter, roughly 390 to 810 ms, and each later call grows by about 1.2 plus the added base. The comment describing the defaults needs the same update.

In the retry loop, decreaseStep divides by numRetries. That integer division throws when numRetries is 0, yet a single attempt with no retries is a legitimate request. Dividing by Math.Max(numRetries, 1) avoids the throw and leaves every positive count unchanged. A test should check that RetryActionAsync with 0 retries returns the action's result. It should also check that seven chained delay calls using 500, 1.2 and 0.35 give a value between 1000 and 60000 ms.